Functions that sit directly at the top of the meter function tree, with no group around them, are left out when the tree is refreshed. They are still drawn as buttons, but their status and image never update after data changes. Their values are also missing from the list of values collected from the tree. Every function that has a button should be refreshed and collected, whether it sits inside a group or stands alone at the top level.

Both loops in this control walk MeterFunctionTree.Nodes and then only each parent's Nodes. The first loop calls UpdateStatus and shares image updates with the matching RadItem; it is probably what UpdateMeterFunctionTree runs when the session's DataChanged fires. The second loop gathers MeterObjectValues. So they only ever reach second-level nodes, and the doc comment even says so. But DrawMfNode also gives a button to a top-level node that has no children, and such a node is never visited. The cause is that "has a button" is assumed to mean "is a child", and that does not hold for standalone functions.

I'll add one small private static helper that returns the node's children when it has any, or else a one-element list holding the node itself. Both loops will then iterate over that helper instead of p.Nodes, so they cannot drift apart. Putting a separate top-level branch into each loop would duplicate the caption matching and the isImportForCurrentMenu handling, so the helper is better. A top-level node with an empty child list counts as a function, which matches how DrawMfNode treats it. The result keeps tree order. The doc comment should say "function nodes with a button" rather than second-level nodes. A test should build a tree that mixes a group with a childless top-level function. It should check that the standalone function's status updates and that its values appear in the returned list, in order, including when filtering by the selected button's caption.